A new model starts with the wrong solver defaults. The variable-properties option comes up set when it should be off. The solution method comes up unset when it should default to the second method. The Mach size is zero. The output setup also needs a place to keep the list of pipe station parameters it builds. Reports need a scenario's own name, the last part of its tree path, with a label in front. Without these, fresh models behave unexpectedly and the report code cannot be completed.

Today the class that holds ReTransLam, ReTransTurb and ViscosityData gives VariableProperties an initial value of 2. CSolutionData leaves SolutionMethod and MachSize at the type defaults of zero. The 2 looks like it belongs on SolutionMethod instead. A new model should start with variable properties off (0) and solution method 2. MachSize left at 0 probably gives any Mach-based segmenting no usable step, so I am setting it to 0.01. I am changing the field initialisers rather than assigning values in a reset routine. That way every fresh instance gets the right values, including ones built before any INI or default-preferences code runs. I still need to check whether the defaults routine or the INI reader sets these fields explicitly and would override or conflict with the new values.

The output setup now calls NewParams("Pipe Station Parameter") and stores the result in COMPDATA.PipeInternalParams, so COMPDATA needs that array next to the other COutputParam arrays. It stays Nothing until SetUpOutputParamObjects runs, the same as its siblings.

The scenario name helper takes a path and a prefix. It treats a Nothing path as empty and keeps only the text after the last backslash or forward slash. When there is no separator, LastIndexOfAny returns -1 and Substring(0) keeps the whole string. A path ending in a separator gives just the prefix. Tests should cover a new CSolutionData having SolutionMethod 2 and MachSize 0.01, and VariableProperties starting at 0. For the helper, they should check both separator kinds, mixed separators, no separator, a Nothing path, and a trailing separator.